A site configured with an alternate site, such as "alternate_1_site", is not compiled at that alternate's coordinates when the car uses alternates. The intended redirection never happens, so cars drive to the wrong place. The site should be coded at the alternate location while keeping its own id.

In the compiler's alternate lookup, when a site has alternateKey+"_site" set, the code still parses site.fields[alternateKey] rather than the "_site" field. The lookup therefore reads the wrong field. It either fails to parse or resolves the wrong site, and the `?? trueSite` fallback probably hides a site lookup that returns nothing. The fix is to read site.fields[alternateKey+"_site"] in that branch. I keep the existing branch and its fallback rather than merging the two branches, because the plain-key case stays as it is.

The test needs to pin down the visible effect. I use the Cross fixture, set S3's "alternate_1_site" to "4", and give car 101 useAlternate = "1". Then I plan from site 1 to site 3 and compile with forecast off. The fourth script line should be agv.Go(4000,0,2,4000,4000,3,12,-1). That means the target is at S4's coordinates but is still labelled with id 3.